When this battle component is destroyed before any fight has started, for example when the scene unloads early, its teardown throws a null reference because the beast or avatar on FightManager is not set yet. Teardown should finish cleanly whether or not a fight ever began.

At present, OnDestroy returns early only when FightManager.I is null. Otherwise it unsubscribes onFightStart and onRoundEnd and then reaches into FightManager.I.beast and FightManager.I.avatar to remove the core-death, condition and pickup handlers. The comment says this holds even with no fight, but it only holds for the delegate removals. Dereferencing beast or avatar before a fight has assigned them throws. Removing a handler that was never added is harmless, so the fix only needs to avoid touching objects that don't exist. I'll keep the manager-level unsubscribes unconditional. After them, I'll return early if either beast or avatar is null, and reword the comment to match. If only one is present, its handlers are skipped too. That is probably fine, because the handlers are most likely added together in OnFightStart, but that still needs a look.

A test should destroy the component with FightManager present but no fight started and confirm nothing throws. A second test should start a fight, destroy the component, and confirm the beast and pickup events no longer reach it.